In the RevitGL scene export, element meshes are shared by id so repeated instances reuse one mesh. The id used does not come from the element's actual top-level GeometryInstance, so unrelated elements can share or miss meshes and render with the wrong geometry. Meshes should be shared only among elements with the same instance symbol.

The export loop walks each element's geometry with iter2, and when the first object is a GeometryInstance it sets isFirstInstance. It then checks hasMeshById(fi_id), calling attachTriangleMeshById when a mesh exists and extracting triangles otherwise. But fi_id is never taken from that GeometryInstance. It is probably set elsewhere, maybe from the FamilySymbol, and that value may not match the symbol that actually defines the instance geometry. Elements whose top-level instance points at a different symbol can then collide on one key.

My fix is to set fi_id from (iter2.Current as GeometryInstance).Symbol.Id.IntegerValue in the same branch that sets isFirstInstance, and to reword the comment above hasMeshById to match. I still need to check that fi_id is declared and reset for each element, so an element without a GeometryInstance does not keep a stale id from the previous one. A test should show that two instances with the same symbol share one mesh and that instances with different symbols get separate meshes.